Every renderer on a bubble, and on anything under it, gets the same sorting order as its board cell. Inside one bubble the art layers therefore tie, and their draw order is undefined. Each cell should have its own range of orders, so that the renderers inside a bubble draw in a fixed, predictable order and cells stay properly ordered against each other.

Today the sortingOrder setter walks GetComponentsInChildren<Renderer>(true) and gives each renderer the same value, which is the cell index. For cell (3, 1) that is 3 + 1 * 11. Renderers inside one bubble then tie, and Unity settles the tie however it likes, so overlapping art can flicker or layer wrongly. My plan is to scale the cell value by a fixed block size and hand out consecutive orders inside that block, walking the transforms in draw order with GetTransformsInSortOrder and skipping transforms that have no Renderer. I keep the unscaled value in a backing field so the getter returns the cell index. The block size has to cover the largest number of renderers any bubble has. If it doesn't, a bubble spills into the next cell's range, so prefab renderer counts probably need checking.

The board-layout test has to follow. It should expect the first art renderer of cell (3, 1) at (3 + 1 * 11) * SortingOrder.multiplier, not the raw index, and still check the "Board" sorting layer.